The journal method that fills the quest log text uses a loop counter called `num4` throughout. The name says nothing about its role and makes the many near-identical quest blocks harder to read and review. I want the counter renamed to something that plainly reads as a loop index, everywhere it appears in that method. Journal output must stay exactly the same: the same entries in the same reversed order, the same greying of finished quests, and the same item icons and labels. This is a readability cleanup only, to make future work on the journal easier.

The method reads `questStage` and `questNum` from PlayerPrefs for the current save and then branches on `quest`, with one branch for each of the fourteen quests. Each branch has two loops. When `questNum > quest`, the quest is finished: it tints `info[0]` grey and writes every entry of the matching array (`oneArray`, `twoArray`, and so on up to `fourteenArray`) into `info` in reverse, so entry k goes to `info[length - k - 1]`. When `questNum == quest`, it tints `info[0]` white and writes only the first `questStage` entries, reversed the same way. Every one of these loops uses a single method-level counter, `num4`. It is declared once as 0 and reset to 0 before each loop.

The only problem is the name. `num4` reads like a generated placeholder and gives no hint that it is the index into the quest array. The existing comments already talk about "entry 1" and "entry 0" going into `info[0]` and `info[1]`, and a reader has to link that to `num4` in their head. Calling it `i` fits those comments and the usual index convention, and it makes the index arithmetic readable at a glance.

I could also turn the while loops into for loops with a loop-scoped counter, or pull the repeated fill logic into a helper that takes the array and a count. Both would be better structure. Both also change control flow or scoping across many blocks, and the branches differ in small ways. The Old Hermit branch sets `itemIcon` and `itemInfo` inside its loop, and several branches set item icons before the loop. A pure rename carries no behavioural risk and keeps this step easy to review. Restructuring can follow on its own if it is wanted.

The rename has to be complete and consistent. That covers the declaration, every reset to 0, every loop condition against `.length` or `questStage`, every index expression on both the `info` side and the array side, and every increment. I need to make sure no other local in the method is already called `i`. The counter is declared at method scope, so a clash with an existing `i` or a nested loop variable would either fail to compile or shadow incorrectly. That still needs a look across the parts of the method around these branches. The counter should keep its method-level declaration and the explicit `i = 0` resets. Keeping them changes nothing, and it keeps the scope exactly as it is.

The change adds no new edge cases, and it keeps existing ones as they are. If `questStage` exceeds the array length or the size of `info`, the current-quest loop still indexes out of range, as the comment warns. If `questStage` is 0, nothing is written and stale text can stay in `info`. Neither is in scope here, and the rename does not touch them. Nothing outside this method refers to the local, so no other file needs to change.

The check is that journal output matches before and after. For a completed quest, the whole array should appear newest-first with `info[0]` grey. For the current quest at a given `questStage`, only that many entries should appear newest-first with `info[0]` white. I should also check the item icon cases. For example, the Old Hermit monocle icon should appear only at stage 2, and each completed relic quest should keep its icon and label. A clean compile plus spot checks on a few saves at different quest numbers and stages should cover it.